Widgets check WidgetInfo.EventName, a string, against the known event names. Today those names exist only as enum members, so the check needs conversions or hard-coded text. The names should be usable as plain strings in these comparisons, with the referencing code still compiling unchanged.

Today EventNames is an enum with one member, OnDatasetValueChangeEvent. The widgets compare that member against WidgetInfo.EventName, which is probably a string. That comparison does not line up with an enum, so it needs a ToString() call or a literal string, and those can drift from the declared name. I want EventNames to hold string values directly. I'll make it a static partial class with a const string OnDatasetValueChangeEvent whose value equals its own name. Code that writes EventNames.OnDatasetValueChangeEvent then still compiles, but now yields a string.

I'm not keeping the enum plus a helper that maps it to text. That keeps two representations alive. A const also works in switch cases and attribute arguments. Anything that relies on the enum type, such as enum-typed parameters, Enum.Parse or stored integer values, breaks and needs a look. Call sites doing EventNames.X.ToString() should drop the call. A test should check that a WidgetInfo whose EventName is "OnDatasetValueChangeEvent" matches EventNames.OnDatasetValueChangeEvent, and that other names do not.